The standard communication UI no longer builds against the updated shared UI and DTM manager libraries. The ident panel's label group type, the DTM state names and the status item connection states now use new names. The UI code must compile again. The protocol state indicator must still show online versus offline as before.

In ConfigureHeadArea, the code types the ident panel's label group with the old class name, then sets its DeviceName and DeviceDesc labels from resources. The state update handler parses a string into CdmDTMStateMachine.DTMState. It then compares against an all-caps ONLINE value and writes eConnectionState.ONLINE or OFFLINE into the protocol state status item. The referenced libraries have renamed these members, so every one of those references breaks. As far as the lines show, the fix is only renames. I change the local variable's declared type to IdentLabelGroup and compare against DTMState.Online. I map the two branches to eConnectionState.Connected and Disconnected. The branch logic stays as is: only Online counts as connected, and every other state reads as disconnected.

One thing needs a look. Enum.Parse takes the state name as a string, and that string now has to match the new casing, such as "Online". It is case-sensitive. Whatever sends strState probably needs checking. The displayed State text also changes from ONLINE/OFFLINE to Connected/Disconnected, so any consumer that compares that text needs updating. A test should feed each state name in and check that only Online yields Connected.